Navigating to a class member from the metadata browser often selects the wrong amount of text. For a declaration on the first line, such as "class Top { }", only part of it gets highlighted rather than the whole declaration. Navigation should select the full declaration text on its line, without trailing whitespace. It should also not fail when no code view is active.

Navigation activates the window, gets the active code view, computes a 0-based line and column from the element's StartPoint, and reads text with GetTextStream to size the selection. The end column it passes is obj.Element.StartPoint.AbsoluteCharOffset. That is an offset from the start of the document, not a column on the line. On the first line it is tiny, so only a sliver gets read and selected. Further down it is usually past the end of the line. I considered computing the line length from the buffer, but the simplest fix is to read from the column to column 0 of the following line, which gives the rest of the line. The existing Trim on that text then keeps trailing whitespace and the line break out of the selection. A test should open "class Top { }" and check that the log records the selection at 1:1 covering the whole declaration.

Two smaller issues sit in the same path. GetActiveView2 can leave textView null, and the method would then dereference it, so I return early. Also, the raw textManager pointer is never released after Marshal.GetObjectForIUnknown wraps it. The runtime wrapper holds its own reference, so I release the pointer right after wrapping. I still need to check how that pointer is obtained to be sure it carries a reference that is ours to release.